When one source in the difference view is replaced by an image of a different size, the redraw fails silently. The earlier difference stays on screen, and it looks current even though it no longer matches the sources. A failed load or redraw should clear the shown difference and tell the user what went wrong. The same should happen on every later redraw, for example after a setting such as tolerance changes.

Today the redraw in SourceSelectionViewModel2 loads both orchestrator sources. It returns early if either load fails, and it sets processor.StaticImage only when ProcessImageAsync finishes without being cancelled. If ProcessImageAsync throws, for instance on mismatched sizes, the exception escapes an event-handler path and StaticImage keeps the old overlay. PageViewModel.AttachSource has the same shape, and its doc comment even says a failed redraw leaves the last image in place. I'll restructure both. Load and process go inside a try, the exception is captured, and after the cancellation check I always assign the overlay, which is null on failure. If there was an exception, I report it through the dialog service with ChooseAsync. Cancellation must still return before the image is touched, so a newer call is not overwritten by an older one. A failed Result only clears the image and does not raise a dialog. I'll update the AttachSource comment to match.

The new test builds two 64×48 sources, then reverts source 2 to a 40×30 image. It waits for exactly one error and checks that StaticImage is null. It then changes Tolerance and expects a second error, with the image still null, so that each failing redraw reports and clears again. The pipeline's cached result probably needs the same "no stale image" treatment. The TransformTests expectation about CachedAlteredImage suggests this.